The managed-domains repository and several related classes refer to enum members under names that the interop enums probably do not define. One is a per-call delete flag, here `ADM_DELETEOBJ_DOMAIN_REMOVE`. Another is `DirectoryType.Entra`. As a result the code likely does not build. Each reference should use the member that actually exists. Domain removal should delete the domain object together with its subtree. Microsoft Entra domains should be created, looked up and recognized under the real directory type value, so that creating, reading and deleting managed domains works again.

Right now the repository deletes a managed domain with `ADM_DELETEOBJECTFLAGS_ENUM.ADM_DELETEOBJ_DOMAIN_REMOVE`. It also uses `DirectoryType.Entra` in three places: when it sets `DomainType` on a new Azure domain, when it calls `DomainCredentialManager.Instance.GetDomainCredential` for stored app credentials, and in the check in `BuildConfig` that decides whether to build an `EntraDomainConfigDto`. The enum names probably do not match the interop definitions. The delete flags are especially suspect, because each caller across the codebase seems to use its own ad-hoc name: `ADM_DO_GARBAGE`, `ADM_DELOBJ_ADAXES`, `DOF_PSEUDO_DELETE` and so on. I will point every delete call at `ADM_DELETEOBJECTFLAGS_SUBTREE`, and every Entra reference at `DirectoryType.AzureAD`.

I could keep per-call flags that sound like what each caller wants. But no such members seem to exist, so one real subtree flag is the consistent choice. The same fix has to go into the other callers: reports, access tokens, scheduled tasks, the Azure store, command pipeline and postponed operations. It also covers `DirectoryType.Backend`, which becomes `None`, and the authentication enum in the scheduled task path. Some comments near those calls still describe behavior such as skipping the log entry or not replicating. Those comments need a look, because the new flag does not obviously carry that meaning.

Within this file, consistency matters most. The type written at creation must be the same value that `BuildConfig` compares against and that the credential lookup uses. Otherwise an Entra domain would be read back as the wrong config type, or its stored credential would not be found. Tests should create an Entra domain and confirm that `BuildConfig` returns an `EntraDomainConfigDto`. They should check that a stored credential id resolves. They should also check that deleting a domain removes it along with any child objects.